The stock-in quantity cell's constructor names its parameters differently from the general customize cell used on the same forms. Anyone reading or calling the two side by side has to translate between the two vocabularies. Please align this cell's parameter names with the customize cell's convention, so the two read the same. Nothing about how the cell renders or behaves should change.

Today the `Layout_StockInQuantityCell` constructor takes a title string, a view, a required flag and a frame. It paints itself white and sets the view's width to 5 * Globe.Rem. It picks the `require` asterisk label or `NotRequire` based on the flag, and puts the title into a label. Then it lays out a horizontal row: the marker, the label, the view, and a trailing stack. That stack holds a `BoxView` divider with a `WidthRequest` of 1 and the frame. Its background is `StyleKit.BackgroundColor` when the title is exactly "预售价格:" and white otherwise. `Layout_CustomizeCell` now uses `lab`/`viw`/`arrow`, so I'm renaming these to `txt`, `viw`, `arrow` and `btn` and updating every use inside the body, including the title comparison. The flag name `arrow` reads oddly for something that toggles the required asterisk, but it matches the sibling cell, which is the point.

I'm deliberately not giving `arrow` a default here the way the customize cell now does. Every argument stays mandatory, so call semantics don't shift. Positional callers are unaffected. Any caller using named arguments like `Title:` or `required:` would stop compiling, so I still need to search for those.

A check should confirm the output is unchanged:
- the asterisk appears only when the flag is true;
- the view keeps its width;
- the "预售价格:" row still gets the grey background;
- the frame still sits after the divider.